Two clan-war tests repeat the same long setup word for word. One checks that a war battle lost under the trophies floor gives its sugar to the defenders' side. The other checks that the clan screen of a clan at war shows the enemy clan's badge. Each one creates a captain's clan, boots the player to the base, joins the clan, readies both clans, has a warlord declare a war that gets taken, and closes popups. The duplication makes the tests harder to read and easy to let drift. The setup should exist once and be shared, while both tests keep their current behaviour.

Right now both AWarBattleLostUnderTheTrophiesFloorGivesItsSugarToTheDefendersSide and TheClanScreenOfAClanAtWarShowsTheEnemyClansBadge build their state by hand. Each creates an OtherPlayer "Captain" with a clan from UniqueName, calls BootToBase and JoinClan, then ReadyForWar. It then creates an OtherPlayer "Warlord" with its own readied clan and calls WarDeclaredAndTaken. Finally it calls UIPopupManager.GetInstance().CloseAllPopups(). The only differences are the name prefixes passed to UniqueName ("Fallen"/"Keepers" against "Badged"/"Blazons"). The sugar test also does its popup close after a comment, not directly after the setup. Neither difference seems to matter, because UniqueName presumably makes each name unique anyway.

I'll pull this into one private helper that sits next to WarDeclaredAndTaken. It brings the player, at the base, into a captain's clan that a warlord's clan has declared war on. The war must be taken and no popup left open. The helper returns the warlord's OtherPlayer. The sugar test needs pEnemyLeader.m_iId to call AttackWarEnemy, and the badge test can just ignore the return value. Neither test uses the captain, the clan id or the clan name after setup, so returning only the warlord keeps the signature small. I'll use the "Fallen"/"Keepers" prefixes, which means the badge test no longer gets its own names. I should check that nothing relies on those names being distinct.

Closing popups inside the helper rather than in each caller fits both callers. Each closed popups right after the war was taken and before opening the clan menu. In the sugar test the call moves from below its comment to inside the helper. Nothing happens between the two spots, so the order is unchanged. I considered a more general helper with parameters for names or for whether to close popups. There is no current caller that needs that, and a doc comment naming the returned warlord is enough.

Both tests keep their remaining steps unchanged. The sugar test still opens the clan menu, waits for WarParticipant and retreats from the attack. The badge test still waits for m_pEnemyWarIcon to appear on the clan screen item. What they pin down stays the same: the defenders' side gets the sugar, and the enemy badge shows on the clan screen. Running both after the refactor should confirm the shared setup still produces a war that has been taken.